The WinRT device-properties helper is hard to read and maintain. The OS-version regex is written out twice: once as a named constant and again inline in a field called `R`. Locals carry misleading or misspelled names (`dispatcher` holds a core window, `osVerison`). The fallback text "Unknown" is hardcoded in several places, and the other data providers repeat the same pattern along with "Disconnected". I want the code cleaned up so the pattern and sentinel values each live in one place and names say what they hold, with no change in behaviour.

Today `OSVersionHelper` declares `OSVersionRegex` but never uses it. The static `Regex R` is built from a second, identical literal. If someone edits one copy and not the other, the two drift apart without any warning. `GetOSVersion` stores `CoreApplication.MainView.CoreWindow` in a variable called `dispatcher` and then reaches through it for `.Dispatcher`, which reads oddly. The result variable is spelled `osVerison`. The DPI and screen-resolution methods each return the literal "Unknown" when they fail, or when `Window.Current` is null.

My plan is to build the regex from the constant and give it a descriptive name, `OSVersionSearch`. I'll rename the window local to `coreWindow` and fix the spelling to `osVersion`. The "Unknown" literals will go through a shared constant, `Constants.UnknownValue`. A shared constant beats a file-local one here because the same string appears in the app-properties provider (HomeGeographicRegion) and the user-properties provider (the IP-address fallbacks, together with "Disconnected"). Consumers probably compare against these values, so they should come from one source. That means the constants class needs `UnknownValue` and `Disconnected` entries holding exactly "Unknown" and "Disconnected". I'll check whether they already exist before adding them. In the same spirit, `GetWelneVioProperties` can return the new object directly instead of going through a temporary.

I'm leaving the async structure alone. The `TaskCompletionSource` still waits for the async-void dispatched handler to finish. The try/catch still turns exceptions into null. Early return when there is no core window stays. The regex pattern text itself doesn't change, so the matched versions stay the same.

Tests should confirm that behaviour is unchanged. The regex should still pull out something like "6.3" after "Windows NT " in a user-agent string. When it fails to match, the result should still be an empty match value. The constants should equal the old literals exactly, so downstream string comparisons keep working. The DPI and resolution paths should still return "Unknown" when `Window.Current` is null or an exception is thrown.